Printing or previewing a DPO document does nothing. The instance print method accepts a preview flag, the document UUID, its designation and the copy's purpose, but its body is empty, so choosing print or preview for a DPO produces no output. Users need a printable copy of each DPO: a header identifying the document and which copy it is, the key header details (issue date, counterparty, introducer, decision, comment), the list of received waste lines, and the recycling/recovery summary for multi-material and other waste. This should appear either in a preview dialog or go straight to the printer.

Right now `Drukuj(bool Podglad, string UUID, string Oznaczenie, string Przeznaczenie)` is an empty instance method, so every call path that asks for a DPO printout returns silently. The object already holds everything a printout needs: `DataWystawienia`, `Kontrahent`, `Wprowadzajacy`, `Decyzja`, `Komentarz`, the `Przyjecia` collection of `DPOPozycjaPrzyjecie`, and the two families of summary amounts prefixed `Wielomaterialowe_` and `Pozostale_`. The missing piece is just building and emitting a report.

Rather than designing a dedicated report layout, I'll use the generic `Allemex.Wydruki.WydrukListyUniwersalny`, which takes a header text and rows via `DodajWiersz` and offers both `ShowPreviewDialog` and `Print`. That fits the `Podglad` flag directly and keeps this a small, self-contained change. The title is "Dokument DPO " plus `Oznaczenie`, falling back to `UUID` when the designation is null or empty, so a document without a number is still identifiable. The header joins the title, the copy purpose `Przeznaczenie`, the issue date, parties, decision and comment with newlines.

Edge cases: `Kontrahent` and `Wprowadzajacy` may be unset, so I access `Nazwa` with null-conditional operators; string concatenation with null yields just the label, which is acceptable. `Komentarz` or `Przeznaczenie` being null just produces an empty line in `string.Join`. Amounts are formatted "N4", matching four-decimal precision for quantities, and that formatting follows the current culture. The received-lines table and the summary table have different column counts (six versus nine), both fed through the same list; I'm assuming the universal printout tolerates rows of varying width, which still needs a look in that class. The doc comment should describe the copy-specific header and contents.

Callers that pass the four arguments probably already exist, so no signature change is needed. A test should confirm that the title uses `UUID` when `Oznaczenie` is empty, that one row is produced per `Przyjecia` entry plus the two header rows and the two summary rows, that missing counterparty or introducer does not throw, and that `Podglad` selects preview versus print.